Several forms build their string fields by wrapping values that are already strings from `.ToString()` in another `Convert.ToString`. One example is the order detail's `ind_periodo`, built from `Txtinc_periodo.Value`. This redundant double conversion clutters the code and should be cleaned up. The values that get saved must stay exactly the same.

When the order detail is built, `ind_periodo` is set to `Convert.ToString(Txtinc_periodo.Value.ToString())`. The inner `ToString()` already returns a string, and `Convert.ToString(string)` returns its argument unchanged, so the outer call does nothing. Dropping it keeps the stored value identical. The same pattern shows up in the maintenance forms that read the code cell from `dgvRegistros` while editing, and those get the same treatment. I am deliberately leaving the other fields alone. `ind_tipo` and `ind_registro` wrap `.Text` or formatted strings in `Convert.ToString`, and I don't want to widen the scope of this edit.

On edge cases: a null cell `Value` would already throw at `.ToString()` before the conversion happens, so removing the wrapper doesn't change that failure mode. A test should check that saving a detail still stores the period value's string exactly as before, and that editing a grid row still carries the same code forward.